Two ad-related methods have misspelled names. The AdmobManager method that shows the revival rewarded video, and MyAdManager's check for whether a revive rewarded video is available, are spelled wrongly, which makes them hard to find and easy to mistype. Rename both to correct spellings without changing what they do.

The revive flow in MyAdManager calls AdmobManager.Instance.ShowRevppirvalRewardedVideoAd in two places. One is the branch for SHOW_TYPE.REVIVE. The other is the path guarded by HasRevivalRewarded. The AdmobManager method itself only calls ShowRewarded with admobRevivalRewardedAdUnityId, so the garbled name is a typo and not a different behaviour. Its neighbour HasReviveReqrdedVideo, which asks MaxAdCtrl.HasRevivalVideoAvailable when IsMAX() holds, has the same kind of problem. I'll rename the first to ShowRevivalRewardedVideoAd and the second to HasReviveRewardedVideo.

Adding correctly spelled wrappers and keeping the old names would leave the confusing names in the code, so a plain rename is cleaner. The AdmobManager declaration has to change together with both call sites here. HasReviveRewardedVideo is public, so its callers elsewhere probably still need updating, and I'll search the whole project for the old spelling. Nothing at runtime changes, so compiling without errors is the main check. A quick test that triggering a revive still shows the revival ad is worth doing.